The character-sheet, card, corpse, death and avatar-destruction systems in this file have no construction code beside them. Nothing prepares their queries or hands them to the processor pipeline under their ProcessorName entries (ComputeCharacterSheet, CopyFromBaseCharacterSheetValues, Corpse, Death, DestroyAvatar). Card-action generation also needs a way to be set up that respects the existing choice between pregenerated and dynamic card actions. Each of these systems should be buildable from a QueryExecutor and discoverable by the pipeline, the way other systems are being registered. That keeps every system's queries next to its logic.

This partial of GameState holds the system classes: CardActionBuilder, CardActionApplier, CharacterSheetReset, CorpseCleaner, DeathDrop, AvatarReinit, DeadMineSystem, BeaconDeath, DeathLogFiller and AvatarComponentCleaner. Each one exposes public Prepared query fields and an entry method such as ApplyCardActions, ResetCharacterSheets, ClearCorpses or ClearAvatarComponents. Nothing here creates them, fills those fields or turns them into an Action<GameState> the pipeline can run. The other GameState partials are getting the same treatment: static methods marked [ProcessorMaker(ProcessorName.X)] that take a QueryExecutor, prepare the queries and return the entry method. I follow that pattern so the pipeline finds every system the same way.

Most makers are direct. CopyFromBaseCharacterSheetValues joins characterSheetParams and characterSheet to the base sheet params in CardTables. ComputeCharacterSheet joins cardsToUse to the sheet params of the referenced characterSheet. Corpse filters on destroyTime <= t, so a corpse whose destroy time equals the current time is cleared in that tick. DestroyAvatar prepares one query per dependent component: weapon, equipped item, hit and shot effects, and the mine, beacon and grenade bags. Each joins back to destroyAvatar through the owning avatar or shooter.

Death is the tricky one. Several systems read the Death rows of the current tick: drop spawning, avatar reinit (with the primary-weapon lookup and spawn zones), zombie death, mine death, beacon death and the death log. If any one of them cleared the table, the others would see nothing. So I build all of them inside one maker and return a single closure that runs them in a fixed order and calls gs.tables.death.Clear() only at the end, with a comment saying so. The death log resolves killer and victim through queries filtered on createdTime == t, so it must run in the same tick the log rows are created. Zombie death comes from GameServer.NPC.ZombieDeath.MakeProcessDeath. I still need to check that its signature returns Action<GameState> and that it does not clear deaths itself.

Card actions do not fit the static pattern. The builder needs the GameState instance (builder.gameState = this). What it produces is a generator assigned to generateCardsActions, not a processor. So this maker is an instance method without the attribute. It picks BuildPregeneratedActions or BuildDynamicActions based on usePregeneratedCardActions. The add and multiply modifier queries differ only in the operator filter. Both stay prepared so either build path can use them. Whoever sets up the game state must now call this method, and I need to find that call site.

The housekeeping is small. The using Common.Util import looks unused here and can go, but a build will confirm it. I am also renaming the static beaconCallback field in the nested avatar-destruction helper to cbu. Every reference inside that helper must change with it, or the file won't compile.

Tests should cover several points. Each of the five ProcessorName values resolves to a maker. After the Death processor runs, the death table is empty, and every death still produced its drop, reinit, mine or beacon handling and log entry. Corpses are removed at exactly destroyTime and not before. Pregenerated and dynamic card actions give the same character sheet for the same cards. DestroyAvatar removes weapons, equipped items and effects belonging only to the avatar being destroyed.